On the grow cell's multi-level up button, the "Lv …UP" label can disagree with what a click actually does. When money allows only 100 levels, the button buys 100 but may still say "Lv 1000UP". The label should always name the level count a click will buy.

In GrowCell_UpBtn, each branch that checks CompareWithCurrentMoney against PriceData picks a step size. When the money is at least the 1000-level price, the branch sets iLvUp to 1000. Otherwise a second branch sets iLvUp to 100, but only when CompareWithCurrentMoney against PriceData again returns Low. Either branch then recomputes PowerData through Calculation_Power with that iLvUp. Neither branch touches txt_LvUp, so the label keeps whatever text it had before. After a 1000-level purchase, if the money shrinks, the button silently switches to 100 levels while still advertising 1000. The cheapest fix is to set txt_LvUp.text with the same "Lv {0}UP" format at the point where each branch commits iLvUp. That keeps the text and the value together. I don't want to rely on some later refresh path that may not run on every money change.

Other branches that set iLvUp probably need the same treatment, and I still need to check them. For the test: bump the level with a 1000-level click, then set Electricity to exactly the 100-level price and wait. The label should read "Lv 100UP", and a click should add exactly 100 levels.